The frmSettings form does not compile. Its partial class files each declare the same grid, column, setting_class and dtSearch members, and one file declares the class as non-partial. The form needs to build again, with each grid's key and double-click handlers working as before.

Each per-grid handler file for frmSettings opens the partial class and redeclares members. In this file those are dgBargasht_Khedmat with its six DataGridViewTextBoxColumn fields, setting_class created inline with new tbl_Settings_Class(), and dtSearch. The other files do the same for their own grids, and every one of them also declares setting_class and dtSearch. C# does not allow a member to be declared twice across parts of one type, so the build fails. The returns-of-domestic-sales file also declares "public class frmSettings" without partial, which clashes with the other parts. Grid and column fields probably already live in the designer part, so the handler files should only reference them. I will delete all of these redeclarations, make that class partial, and drop the unused BehComponents using.

One risk: some copies initialized setting_class or dtSearch inline and others did not. I still need to check that a single remaining declaration exists and that it is initialized, or assigned before any handler reads it. A test should confirm that the project builds and that each grid's search handlers run without hitting a null setting_class.